The capture-processing code is hard to read. A handler is named IpFormSetAsDefaultPressed, a processing result sits in a variable called useResult, and the manual-processing dialog is built as a separate action variable before it is scheduled. This is a readability cleanup only. Names should say what they mean, and the dialog code should read in one piece, with no change in behaviour.

When a processor needs manual processing, the code wraps the dialog in an Action local. The dialog is created through imageProcessorFormFactory, its SetAsDefaultPressed is subscribed, and ShowDialog is called. The action is then handed to uiScheduler.ScheduleAndWait. The local adds nothing, so I'll pass the lambda straight to ScheduleAndWait. The call stays blocking and the using block still disposes the form, so nothing changes at runtime. The handler's "Ip" prefix is unclear, and its subscription is tied to processingForm. I'll rename it ProcessingFormSetAsDefaultPressed. That also matches the doc comment about admin rights, which stays as it is. In the capture path, useResult holds the return of ProcessCapturedImageProcessing, so processingResult describes it better. The early return on a non-successful result stays the same.

The handler is a private-looking instance method subscribed only here. Still, I should search the project for any other reference to IpFormSetAsDefaultPressed, such as a designer file or a reflection lookup, before renaming it. Nothing else needs to change. There is no new behaviour to test, so the existing capture tests are enough. If one checks that the manual dialog runs on the UI scheduler and blocks until it closes, and that denied admin rights skip saving defaults, those should still pass.